Two behaviours need fixing. "Paste As Raw" (menuItem16) should only affect images pasted from the clipboard, yet opening a file while it is checked also makes that window raw. Saving a picture created in memory, such as a new box, drops the image comment when saving to TIFF. Pasted raw images should show their 10-bit value in the status bar. Pictures made in memory should keep the comment when saved.

Today the file-open path passes menuItem16.Checked into the Kid constructor, so every opened file becomes raw whenever the menu item is checked. Files should always open as plain pictures (false). Only the paste path keeps following the check. SaveImage clones k.map and then sets property items on the clone. libgdiplus probably accepts property items only on a bitmap that was read from a file or stream. That would explain why a bitmap built in memory never takes the comment. A Clone of such a bitmap would inherit the same limit, so cloning again won't help. Instead I'll write the map to a MemoryStream as PNG and build the bitmap from that stream. I'll still copy only text (Type 2) items, because numeric TIFF layout tags corrupt the TIFF writer.

The tests should cover both fixes. In the paste test, I check menuItem16 before pasting, move the mouse to a lime pixel, and expect "Raw: 1275" in sbPanel2. That value is 5 × 255 − 0. In the save test, I make a new box, save it as TIFF, and check that tag 0x010E reads "field 7\0".